The contract cards in the client are bare attribute lists, not the project's working forms. Opening a ДМС contract from the "Договора ДМС" list gives a flat card that repeats the contract's own fields. A sub-contract with a contractor's department shows no programs or LPU contracts. An agreement shows no programs or payment schedule. An LPU contract says nothing about the LPU's other contracts, price or services. Each of these cards should open as the full form users already know, and edits made there should save. That covers a contract's number, a sub-contract added from the contract card, and a new subject.

Today the subject card, ContractSubjectForm, builds its own extra fields once base.CustomInitControls has run. It adds Contractor bound to the form's Context, the contract, and it registers that control for binding. Then it adds Number, IssueDate, DateEnd, ContractDate, Specification, StatementNumber and FreeSum. These are filled from the subject and kept in subjectControls for writing back. ContractSubjectUnitForm and AgreementForm are plain DictionaryForm subclasses that list attribute names in their constructors. LpuContractForm is also a DictionaryForm over Lpu, Number, the dates, IsActive, MoneyLimit and InsuranceCompany. Every one of these cards is a thin attribute editor.

The project already has real forms for these entities. AddProgramsToGroupForm is the sub-contract form with programs and LPU contracts. SupplementaryAgreementForm is the agreement form with programs and a payment schedule. PriceImport.LpuContractControl is an LPU's page with its contracts, price and services. I would rather reuse them than rebuild their grids on top of DictionaryForm, so the unit and agreement cards become empty subclasses of those forms. I still need to check that both have usable parameterless constructors and that they resolve the entity the same way the custom form administrator passes it.

The contract's own form already shows the contractor, number and dates. Repeating them on the subject card would give two controls for the same value, and whichever saves last would win. So the subject card keeps only what the contract form shows nowhere else, StatementNumber and FreeSum. AddField no longer needs an entity parameter or the branch that bound a control to Context. It always reads from subject and records the control in subjectControls. The write-back on save is keyed by name, so it should need no change.

A new subject is an edge case. The contract form lists and edits its subjects through the "ContractSubjects" collection. A subject that has just been created is not in that collection yet, so the base form would neither show nor save its number. Before base initialisation runs, I add the subject to EntityGraph.Items(Context, "ContractSubjects"), but only when subject.IsNew() and it is not already there. That keeps a second initialisation from adding it twice, and it leaves stored subjects alone.

For LpuContractForm I keep the DictionaryForm fields and attach the LPU page below them in CustomInitControls. The page is only there when EntityGraph.Reference(Context, "Lpu") returns an LPU. A contract with no LPU gets the plain card and nothing else. The page is marked IsDataForm, its Entity is set to the LPU, and its binding is initialised after it is added. The client size grows by the page's height and widens to the page's width where that is larger.

The tests should go through the main window. The first opens a stored contract from the "Договора ДМС" menu list and checks that the number box shows the stored number. It then changes the number, saves, and reloads from a fresh DataStore to see the new value. The second adds a sub-contract from the contract card's unit grid and checks that the card opened is ContractSubjectUnitForm. It types a number, saves, and checks that the stored unit has that Specification and references the right subject. A third case should cover a contract with unsaved changes, where adding a sub-contract asks to save first.